The speech sources write the 16 kHz sample rate as a bare 16000 literal, and it appears more than once: in the value handed to Wav.Encode and in the duration that drives the fallback cost. If one copy drifts from the rest, the billed duration stops matching the audio that was sent. The rate should come from a single source the WAV encoder also owns. Awkward local names such as response_ should read clearly. Behaviour must not change.

In OpenRouterSource the request body encodes samples with Wav.Encode(samples, 16000). After a reply arrives, the duration is computed as samples.Length / 16000.0, and when the provider's usage cost is missing, the cost falls back to the ceiling of that duration times PricePerSecond. These two literals have to agree, and only a comment ties them together. OpenAiCompatibleSpeechSource.ChatAsync has the same pair. I want both sites to read the rate from Wav.SampleRate, so encoding and costing cannot drift apart. I prefer that to a private constant in each class because the encoder's rate belongs to the encoder, and a per-class constant would still let the two sources disagree. In the duration I cast to double, giving samples.Length / (double)Wav.SampleRate. Dividing two ints would truncate, and the Ceiling-based fallback would then charge one second too little for anything that is not a whole number of seconds. Wav.SampleRate has to exist and equal 16000, which I need to confirm in the Wav file. While I'm in the file I'm renaming response_ to reply, since it sits awkwardly beside the HttpResponseMessage named response, and I'm doing similar local renames in CloudChatSource and ModelDecisionClient.

Tests should fix the fallback cost: 48000 samples gives 3 seconds, so the cost is three times PricePerSecond. A sample count that is not a whole number of seconds must round up. The WAV header should still declare 16 kHz.